The method and property lookups in the .NET bridge each carry their own copy of the same code. That code reads the saved Type out of the request, pulls the member name from the request buffer, and asks for public instance and static members of one kind. Keeping two copies of that pointer arithmetic means the binding rules can drift apart. The lookup should live in one place, and both entry points should behave exactly as they do today.

Right now _FindMethodMatch and _FindPropMatch each fetch the Type from the GC handle at the start of from_apl and read the name from the char pointer 8 bytes in. Each then calls GetMember with Public | Instance | Static and its own MemberTypes value, and hands the result to FindMatch. The two bodies differ only in MemberTypes.Method versus MemberTypes.Property. The raw offset and cast are the fragile part, and if someone later adjusts the binding flags in one copy and forgets the other, methods and properties would resolve differently for no clear reason.

I'll pull the shared part into a small private static helper that takes from_apl and the MemberTypes kind and returns the MemberInfo array. Both public entry points then become one-line calls to FindMatch. A wider helper that also calls FindMatch would save little, and it would read worse beside _FindBaseConstructorMatch, which has its own shape. The helper keeps the same cast, the same offset and the same flags, so the names, null handles and empty results should all behave as before. A test should run method lookup and property lookup by name against a type that has both static and instance members, including overloaded methods. It should confirm that the match and no-match results are unchanged.